When a new email folder is saved for a mailbox, the code checks for an existing folder with the same name, owner and parent and reuses it. That check also finds folders that are no longer visible, such as ones that were deleted. So if a user deletes a folder and later creates one with the same name in the same place, they get the old hidden folder's Id back and the new folder never shows up. Only visible folders should count as duplicates. A folder whose earlier copy is hidden should be created as a new row.

When item.Id is 0, the save path computes a hash from OwnerId, Name and, if present, ParentId. It then runs one statement through ExecuteScalar. The INSERT runs only WHERE NOT EXISTS a row in EmailFolders with that Hash and UserEmailId, and a trailing SELECT returns the Id of such a row. Neither query looks at Status. Any row left over from a deleted or otherwise hidden folder therefore blocks the insert, and its Id is handed back as if it were the new folder. That is the cause of the missing recreated folder.

The fix is to add the visible-status filter to both parts of the statement. The file probably already defines a condition for this, VisibleStatusCondition, and I want to reuse it rather than hand-write a Status comparison, so "visible" means the same thing here as in the read queries. I still need to confirm its exact SQL text and that it refers to the column in a way that works with the "c" alias used here. Both the NOT EXISTS subquery and the trailing SELECT must use the same filter. If only the insert guard changed, the trailing SELECT could still return the hidden row's Id first, because ExecuteScalar takes the first value. I'll also note in the comment that the duplicate check now applies only to visible folders.

One edge case is the database itself. If there is a unique constraint or index on Hash and UserEmailId, inserting a second row next to a hidden one would fail, so the schema needs a look. A test should cover three cases. Create a folder, hide it via Status, then create it again with the same name and parent: it should get a new, different Id. Creating a duplicate of a visible folder should still return the existing Id. Folders with and without ParentId should hash and behave as before.